In TreePrototypeParam.ToText, the accumulator that builds the serialized prototype text is called just "text". That generic name hides what the string holds. It should be renamed so readers can tell it is the parameter block. The output must stay exactly the same.

Right now ToText(TreePrototype[] datas, string planet) starts a local string called text. For each prototype it builds protoText from key=value lines and appends it to text wrapped with TAG_PROT. It then wraps the whole string in TAG_PARAM and then in TAG_OC, and returns it. The name text says nothing about what the string is, and it sits next to protoText, so reading the method takes more effort than it should. Calling it paramText matches the TAG_PARAM block it is building.

This is only a rename of the local variable inside this one method. The appending, the tag order and the return value do not change. Nothing outside the method refers to the local, so no other code needs to change. I am not merging the two AddTag reassignments or restructuring the loop, so the change stays behaviour-neutral. Any existing test of ToText output should still pass: nested TAG_PROT entries inside TAG_PARAM inside TAG_OC, with an empty array giving just the two wrapper tags.